Skill data rows that are split on tabs parse their show-start time with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" fail or come out wrong. Parsing should give the same result on every locale.

Two places parse a tab-separated row. One is the initial load, which reads `m_Id`, `m_HideTime`, `m_ShowStartTime` and `m_ShowTime`. The other is the later re-read path, which skips the id. Both call `float.Parse` on the third field with no format provider, so the thread's current culture decides the decimal separator. The data is probably authored with a dot. Under a culture such as German or French, "0.5" then throws a FormatException or is misread, for example as 5, depending on the group separator rules. Passing `CultureInfo.InvariantCulture` to both float parses fixes this and keeps the change local.

I leave the `int.Parse` calls as they are. Plain integers without separators parse the same in these cultures, though a negative sign could in principle differ in exotic ones. Setting the thread culture globally would also work, but that affects unrelated code. A test should set CurrentCulture to "de-DE", feed a row like "1\t2\t0.5\t3", and expect `m_ShowStartTime` to be 0.5 on both paths.